Picking a colour from the ANSI palette in settings should reliably write that hex value into the entry that opened the picker, after the short delay. A write that is still pending when the settings UI is rebuilt must be dropped. This behaviour needs to be pinned down by an end-to-end settings test.

Today the canvas click handler works out `hexColor` and the cell index and logs the click. It then captures `_settingsUiGeneration` and schedules an anonymous lambda through `Dispatcher.DispatchDelayed` with a 10 ms delay. That lambda compares the generation, sets `target.Text` and logs the new value. Because it is an inline closure, the deferred write cannot be named or reasoned about on its own. I want the pending commit to be a small object that carries everything it needs: the view, the captured generation, the hex string and the target entry. The dispatcher then calls its `Commit` method. Inside, it must still drop the write when the view's generation has moved on, so a rebuilt settings page is never touched by a stale click. It should keep setting the text and the `[ANSI PICKER] set value=` log line as before.

The new settings test exercises this path. It applies the light preset and opens 🎨 for `LinkColorEntry`. It then ends an interaction on `AnsiColorCanvas` at the tenth cell of the first row, pumps until the picker hides, and expects `#ff0000` in the link entry with the app background entry unchanged. Cancel has to leave the colour preferences unsaved.